When a product category is moved to a new parent, the guard that stops it from going under one of its own descendants depends on the tree's data source being a DataTable. If it is anything else, the guard lets every move through, so a cycle can be created. The check should follow the hierarchy the category tree actually displays, whatever is bound to it.

Today IsDescendantSort casts tl_Sort.DataSource to a DataTable and returns false when that cast fails. It then walks up from CandidateID by scanning the rows for a matching SortID and reading its ParentSortID. It stops when the id becomes 0, when no row is found, or after a bounded number of steps. Because it returns false when the cast fails, the guard silently allows the move instead of blocking it. Each ancestor step also costs a scan of the rows up to the matching one. The tree list has already built the parent/child structure, so I would rather walk that. I find the candidate with tl_Sort.FindNodeByKeyID and follow ParentNode up to the root. If I meet tl_Sort.FocusedNode on the way, the target is the moved category or one of its descendants. This removes the SafeConvert parsing and the step counter, since the node chain always ends at a root. The SortID parameter is no longer needed, so the single caller drops it.

The new check relies on the focused node being the category identified by SortID. That probably holds, because SortID comes from the current selection, but I need to confirm it in the surrounding handler. If the candidate has no node in the tree, the method returns false, which matches the old behaviour for a missing row. The candidate itself is compared against the focused node too, so a move onto itself is caught twice; the explicit NewParentSortID != SortID test stays anyway. A test should show that moving a category under a child or grandchild, or onto itself, is refused, and that moving it under a sibling or a root is accepted.